The bosses and damageable elements set up their max-resistance flags with bare indices like 0, 1 and 2. Nobody can tell which damage type each index means without looking up the enum order, and reordering the enum would silently break them. The resistance setup should read as named damage types. The Blur boss also has a couple of small readability blemishes that should be tidied up.

Right now `_maxResDict` is keyed by raw integers. In `BossBehavior` and `DamagableElement`, indices 0, 2 and 1 get reset to false. Blur, Phase and Dropship then set index 0 to true, which is meant to make them fully resist skill damage. The numbers only work because they happen to line up with the order of `DamageType.DmgType`. I'll key every one of these writes by the cast enum members instead: `DMGTYPE_SKILL`, `DMGTYPE_EXPL` and `DMGTYPE_PROJ`. Behaviour should not change: index 0 is the one that becomes `DMGTYPE_SKILL` throughout, and the enum order still needs a quick check. Changing the dictionary's key type would be a bigger change with more callers to touch, so the cast keeps it small.

While I'm in Blur, I'll rename the misspelled local `rendMaterilaName` and inline the throwaway `evet` variable. It is passed straight into `OnBossEvent`, and the copy check and health clamp around it stay the same. A test should confirm that Blur, Phase and Dropship still fully resist skill damage and take projectile and explosive damage as before.